Incoming sync packets are read with counts that come straight from the wire, such as the number of seat rows, of count entries and of saved trade rows. A corrupt or hostile packet with a huge count makes the reader reserve a huge list before it reads a single element, which can run out of memory or stall the game. Reading such a packet should fail or end cleanly, not allocate for data that isn't there.

Today ReadSeats, ReadCounts and the trade-session reader each take an int from the ByteReader and pass it straight to the List constructor as the capacity, for the outer list and, in ReadCounts and the trade-session reader, for the nested id lists. That count is untrusted. A value near int.MaxValue makes the runtime try to allocate the whole backing array up front, even when the packet holds only a few bytes after the prefix. The loops themselves are fine: each pass reads from the reader, so a short packet runs out of data and the read should fail there, probably throwing once the stream ends. Only the eager allocation is the problem.

I could clamp the capacity against the bytes left, but these readers can't see the stream length, and an element's size isn't fixed. So I'll drop the capacity hint and let the lists grow as elements really arrive. The cost is a few regrowths on normal packets, which is trivial at these sizes. The same issue sits in ByteReader's ReadString and ReadBytes, where BinaryReader.ReadBytes allocates the requested count. Those should stop at the bytes left. A test should write int.MaxValue followed by one byte and check that ReadBytes and ReadString return just that byte.